The inventory routine that spawns each object type and walks the entity heap is hard to read and partly wrong in how it names things. The flag that records whether a type's spawn logic is ported is called `punt`, which suggests the opposite of what it means. Both heap walks stop at a hard-coded 4096 instead of the heap's real size, so they can drift out of sync if that size changes. There is also a pointless local copy of the player offset. I want the code cleaned up so it reads correctly and stays tied to the real heap size, with the same results otherwise.

Right now, after clearing `u.UnportedTypes` and calling `SpawnObjectEntry`, the loop sets a local named `punt` to true when the type is not in `UnportedTypes`. So true means the spawn path is ported, and that value goes into the row record. The name says "gave up," which is the reverse. Anyone reading the row or the loop would misread it. I'm renaming it to `spawnPorted`. The value and its position in the `rows.Add` call stay exactly the same, so the record's field order is unaffected. The record's own parameter name probably deserves a look too, but I'm only changing this method.

The two heap walks each loop `o` from 0 while `o < 4096`. They read a header word, take the low 11 bits as the size and stop on 0, then check bit 15 and the word at +4. The 4096 duplicates the heap size as a magic number. `EntityHeap.Size` presumably already exists, since nothing else changes alongside this, so I'll bound both loops by it. That keeps the walk matched to the real heap if its size ever changes. If `Size` is 4096 today, the behaviour is identical. I should confirm that, and confirm `Size` is a byte count in the same units `Rd16` offsets use. Otherwise the loops could read past the end or stop early. The early break on a zero size still applies either way.

The local `p = g.PlayerOff` is used once, right before `HitHookForTest`, so I'll pass `g.PlayerOff` directly. Nothing between the copy and the call seems to change it, since only the `before` snapshot of stubs sits between them. A test should spawn a known ported type and an unported one and check that the row's ported flag is true and false respectively. It should also check that the counts from both heap walks are unchanged.